Two assignments in this view that fill the inventory date text box and the sync time picker do redundant work. One checks a string for null after already confirming it is non-empty, and the other converts a string to a string. The wanted outcome is simpler assignments that behave exactly as they do now, so the code is easier to read and maintain.

Inside the branch guarded by string.IsNullOrEmpty(InvDate), InvDate is known to be non-null and non-empty. The ternary that tests InvDate != null before calling ToString therefore always takes the same path. Likewise, in the SyncTime block, GetConfigSettings("SyncTime") is already checked with IsNullOrEmpty, so calling ToString on its result does nothing useful. That holds if it returns a string, which the IsNullOrEmpty call strongly suggests. I'm assigning the values directly instead of adding more defensive checks, because the surrounding guards already handle the empty and null cases and their else branches stay as they are.

Behaviour shouldn't change. txtInvDate.Text and timePicker.Text get the same values as before. GetConfigSettings is still called twice, once in the guard and once in the assignment. I could store its result in a local to avoid the second lookup, but that goes beyond this cleanup. No other code needs to change. A test, if any, would confirm that a non-empty InvDate and a configured SyncTime reach the controls unchanged, and that the else paths still run when they are empty.